Lucky Hockey (module 002) has no test coverage and is not built by the test start-up. It should be, with tests for unlocking levels, learn mode and playing a level. There is also a bug to fix: a finished learn mode must not also store a level score.

Module001Tests has its own private SetField helper that writes a non-public instance field through reflection. The new Module002 tests need the same thing: they set m_current_shot_line to aim a shot, and m_current_shots to force a failed learn mode. Copying the helper into a second test class would be duplication. Field already lives in SceneTest, so I'll move SetField there as a protected static, next to it. I'll match Field's binding flags and include Public as well. Once that's done, Module001Tests no longer needs its local copy or its System.Reflection import.

For module 002 itself, I also add it to the built module list. In the play screen, the score-storing branch should be an else after the learn-mode branch. A test should pin down that learn mode leaves no level-0 score entry, and that a played level stores its score and opens the next level.